When a company is saved to its .ent file and then read back, some route data does not survive the round trip. A route's link to the route that follows it (for example, 5/02 followed by 5/01) should come back pointing at the same loaded route. The shown line of a route (for example "5E" on route 5/01) should also be kept. Today users can lose these settings just by saving and reopening a company.

Route 5/02 is added with a `nextCirc` that points at `src.circulations(0)`, the route 5/01, which comes earlier in the list. After `Enterprise.save` and `New Enterprise(file)`, `getCircByLineAndCirc("5", "02").nextCirc` should be the very object the test reads as `circ`. It must be that same object, not just a route with the same line and number. So the reader must rebuild the link to an object inside the loaded enterprise. The cause still needs a look. Probably the writer drops the link, or the reader resolves it too soon or against the wrong list. The safe rule is to resolve links only once every circulation is loaded, since a link may point forward as well as back. `Assert.Same` in the test pins down that identity.

The second gap is `visibleline`. In the loop test, the company is already read and `getCircByLineAndCirc("5", "01")` carries "5E". Saving that company and reading it back should still give "5E". So the save path has to write the shown line, and the loader has to read it back into the same field. I check this with a real save and reload in the existing loop, not only on the freshly loaded object, because only a reload shows what the file actually keeps. The editor, `Route_bearbeiten`, builds `Circulation` with the same `visibleline` and `nextCirc` arguments, so its routes should survive a save once both fields are written.